The list of advertising seller accounts is inconsistent. When per-user account permissions are switched on (the IsSetAccountsPer system parameter is '1'), each entry carries its marketplace ID. When the setting is off and every valid account comes back, the marketplace ID is missing. Callers that rely on the marketplace then get empty values. Every entry should include its marketplace ID in both modes.

The query text branches on the IsSetAccountsPer parameter in SystemParameter. The permission branch selects SellerID, ProfileId and MarketplaceId and filters on OpreationUser like @UserID. The else branch joins Amazon_Account and Amazon_AdAccount the same way but selects only SellerID and ProfileId. The result is mapped through ToDataList<AdvertSellerIDResponse>. In the unrestricted case, whatever property receives MarketplaceId is probably left at its default, so downstream code that keys on marketplace breaks for setups without per-user permissions.

The fix is to add a.MarketplaceId to the else branch's select list so both branches return the same columns. I'm not restructuring the SQL into a single query with a conditional filter. That would be tidier but would change more than this bug needs. Joins, filters and ordering stay as they are. I should check that AdvertSellerIDResponse has a matching MarketplaceId property. A test should run with the parameter both '1' and not '1' and assert that every returned row has a non-empty MarketplaceId matching its account.